Callers such as the Snarfer and the edit tabs ask for behaviour by names the utility enums do not have. The project therefore does not build. They pass their own names for the widget-setup flags: nuke, snarf, bind, ClearData, FOR_INIT, RESOURCES, REFRESH_VALUES and the rest. They also ask for a dock position of WhereEver or NotFound, a dock state of off, and a UI requirement of reference. These names should be accepted and should mean the existing behaviour wherever it already exists. Requests the code cannot honour yet should be named without changing what any current flag does.

The widget-setup flags enum has one member per step: cleardata, attrchange, textbox_binding, combo_touchy, auto_tab_order and so on. It also has composites like dialog_result and setup_events. Callers outside this enum use a different vocabulary for the same steps. The Snarfer says nuke, snarf, bind, checkbind and tableaddress. The editors say SetEditProps, HighLevelControlDefaults, FOR_INIT and CLEAR_VALUES. Some callers also ask for grid column labels, grid field names, search clause properties, search-type widgets, and delaying list work for unbound combos. Nothing in the enum covers those. The dock enums have the same kind of gap. The location enum stops at Left, Right and Undocked. DockState has only docked and undocked. The requirements enum lacks reference.

I could rewrite every caller to use the existing names. But the callers' names carry their own meaning, and the Snarfer's and the editors' mappings differ. So I prefer aliases in the enum itself. Each Snarfer or editor name equals the existing member it means, so no behaviour moves. The grouped names are built only from existing members: RESOURCES from the text flags, CONTROLS as label_autosize | auto_tab_order, ALL_SNARF as dialog_init, and OVERWRITE, FOR_DISPLAY and RESET_BINDINGS_FORCED as binding. The five unsupported requests get fresh bits chained by shifting from auto_tab_order. That way no current handler acts on them. Setting one of them simply does nothing.

That chaining assumes auto_tab_order is the highest single bit in the enum. I still need to confirm that and check the underlying type for room. If a higher bit exists, the new values would collide with real steps. Aliases share values, so a switch that lists both an original and its alias as case labels will not compile. ToString also returns only one of the shared names, so any code that parses or logs these names may need a look. The new DockState off and the two location values also reach every switch over those enums. Those switches probably need a default or an explicit branch.

A test should pin down four things. Each alias must equal its original member. The five new bits must be distinct powers of two that overlap neither each other nor any existing member. The masks init and dialog_init must not include the new bits, so a full setup behaves exactly as before. RESOURCES must decode to exactly the six text flags. Beyond that, the build itself is the main check, since callers elsewhere depend on these names resolving.